The version check shared by design loading, print-data loading and report validation has a name that hides its meaning. "IsModernVersion" sounds like approval, but a true result makes callers reject the document as too new for the engine. Rename it so the name says "newer than this engine supports" and the reject-on-true call sites read correctly.

The helper on JsonDesignStore takes a version string. It returns false for null or empty input, then splits the string on dots and compares the parts. Each caller treats a true result as fatal. The design loader throws InvalidDataException when the root's version value is a string and the helper returns true. PrintDataStore throws with a message saying the print data version is newer than this engine supports. ReportJsonValidator marks the Version property invalid. The name "modern" reads like something to accept, and the validator's comment even says the helper "accepts" versions that are then rejected. That wording is backwards and invites someone to flip a condition.

I'm only renaming, to IsNewerThanSupported. The body and the comparisons stay the same, so behaviour doesn't change. Every caller has to move to the new name: the design loader, PrintDataStore, and ReportJsonValidator, whose comment I'll reword to say the helper finds the version newer. I also need to search the rest of the project, including tests, for remaining references. Any existing tests should pass unchanged. It's worth one test that pins down the boundaries: empty or null returns false, and a version above the supported one returns true.